The integration tests make a fresh taxpayer INN for each run by putting a two-digit prefix in front of the current clock ticks modulo 100000000. When that remainder happens to be below 10000000, its leading zeros are lost and the INN comes out shorter than the ten digits every other run gets. Those runs can fail in ways that have nothing to do with the behaviour under test, which makes the suite flaky. Every test-generated INN should always have the same full length, whatever the clock reads, so that results are repeatable.

Each of these tests, and the helpers that seed streams for them, builds its INN as a two-character prefix such as "77", "78", "71" or "75" joined to DateTime.Now.Ticks % 100000000. The modulo keeps the number below 100000000, so it has at most eight digits, and the prefix brings the full value to ten. But the remainder is a plain long, and when it is converted to a string nothing preserves leading zeros. About one value in ten falls below 10000000 and gives seven digits or fewer. For those the INN is nine characters or shorter.

The length then changes with the time of day, and that is probably what makes failures come and go. Whatever uses the INN (the seeding code, the tax payer factories, the navigator lookups, the stream imports) may expect a ten-digit legal-entity number, or may store and compare it somewhere a short value behaves differently. A run that happens to draw a short remainder can then fail while the next one passes. I don't want to find out what each consumer does with a nine-digit INN. The values these tests generate should simply always have the same shape.

The smallest fix is to format the remainder with the "D8" specifier, so it is always exactly eight digits with zero padding. Ticks are non-negative, so the remainder lies between 0 and 99999999 and always fits eight digits. There is no sign to deal with, and nothing is ever truncated. The prefixes stay as they are, so the separate ranges the tests use to keep their INNs apart are still there. I thought about swapping the scheme for a random number or a counter, or moving it into one shared helper. A helper would remove the repetition, but it means touching every test's shape and choosing where the helper lives across several test files. Formatting at each call site keeps the change mechanical and easy to check.

The same expression also appears outside this file: in the PFR seeding helper, in the static Stream() builder, and in the seeding method that makes a 99026 slot. All of them get the same formatting, so no path still produces a short INN. In this file that covers the two Side methods that seed through Seed(inn) and every fact that passes an inline INN to the server side: SecondReceiverOnly, the tax payer round trip, the entrepreneur and warrant round trips, the FATCA, FSS and alcohol documents, the navigator jobs and period lists, the branch stream merge, the administrator sign-in and the WCF portal test.

I am leaving the uniqueness behaviour alone. Two tests with the same prefix that run within the same tick window can still collide, just as they can today. The change only fixes the length, not how often values repeat. The INN's check digits are also outside what this touches.

As for verification, the existing assertions already compare against the INN: the tax payer round trip expects "ООО Мастер " + inn and the INN itself back. Those keep working unchanged and now see a consistent ten-character value. What matters is that every generated INN is ten characters for any tick value, including a remainder of zero. A quick check of the formatted expression at the low end of the range would pin that down without depending on the clock.